In the camera control script, the local flag that suppresses A/Z zooming is named `isShiftPressed`, but it actually checks Control or Command. A comment has to explain this. The flag should be named for what it really tests, so future readers are not misled and nobody "fixes" it to check Shift. Camera behaviour must not change.

The flag in the camera update is true when RightControl, LeftControl, LeftCommand or RightCommand is held. Shift is never checked. It is used in two places, the "a" and "z" checks that set direction.z to 0.5f and -0.5f. That way Ctrl+A and Ctrl+Z go to the selection shortcuts instead of zooming. The name `isShiftPressed` contradicts this. The comment above it apologises ("Despite the name…"), which shows the name itself is the problem.

I'll rename the local to `isControlPressed`. I'll also rewrite the comment so it states the intent directly instead of excusing the name. Both uses in the a/z conditions need updating in the same step. The variable is declared locally here, so those should be the only references, and the compiler will catch any I miss. I'm keeping the key list and the conditions exactly as they are, so this is a pure rename. A quick manual check is enough: A and Z still zoom on their own, and holding Ctrl or Cmd still suppresses them.